The set-up list report prints the set-up and pay-off text by reading properties named SetupText and PayoffText from the scene set-up and pay-off objects. The other reports read the same text from ScenePayoff and SceneSetup. The set-up list should print the same set-up and pay-off wording as the other set-up/pay-off reports, with the scene heading and page prefix still added when a linked card exists.

In rptSetupList the setup moment text reads SceneSetup.SetupText. The pay-off side reads ScenePayoff.PayoffText. Each is prefixed with the scene heading and " (p. n)" plus a line break when SceneCardID is greater than zero. The sibling reports, rptPayoffList, srptSetups and srptPayoffs, now read the text through SceneSetup and ScenePayoff, so they no longer use the unclear bb/bc names. Those two names appear to be the intended accessors on ScreenplayClasses.SceneSetup and ScenePayoff. Whether SetupText and PayoffText exist as members at all still needs a look. Either way, this report is out of step, so I switch it to SceneSetup.SceneSetup and ScenePayoff.ScenePayoff in both the linked-card and unlinked branches.

I leave the branching logic as it is: a SceneCardID of zero or less still prints only the bare text, and the heading/page prefix stays as it is. I considered adding a shared formatting helper, since four reports build the same string. I'd rather keep this change to a property rename and not redesign the reports. The sibling reports that gain a constructor calling InitializeComponent are a separate concern. A test should open a story with a linked set-up and pay-off and one unlinked set-up, and run the set-up list. It should check that the printed text holds the stored wording, with the heading and page prefix only on the linked entry.